Every place in the configuration code that throws a ConfigurationException has to cast its ConfigurationErrorCode value to the framework's general ErrorCode type first. The cast repeats at dozens of throw sites, and it makes files import the framework error-handling namespace for no other reason. It is noisy, easy to get wrong when new checks are added, and hides which error family is being raised. Callers should be able to pass a ConfigurationErrorCode straight to ConfigurationException, with or without a message argument, and get the same error code and message as today.

In this file each locator factory checks its inputs with ValueUtility.IsEmptyOrNullString and, on failure, throws a ConfigurationException built from a ConfigurationErrorCode cast to ErrorCode. That covers the component and add-in namespaces, config keys, user names, host and file names, view key and definition, culture name, report and template names, and the server file path. The TrackIt.Framework.ErrorHandling import at the top of the file seems to exist only for that cast. The other configuration files follow the same pattern, sometimes passing a second argument such as a section name, a parameter name or a longer bootstrap message.

The cause is that ConfigurationException probably only accepts the framework's ErrorCode, so every caller has to do the conversion itself. I want the exception to accept ConfigurationErrorCode directly and do the conversion in one place. There are other options. I could leave the casts in place, add a static helper that builds the exception, or give ConfigurationErrorCode some conversion to ErrorCode. Leaving the casts fixes nothing. A helper would be a second way to create the same exception, so both styles would live side by side. A conversion only works if ErrorCode is a type I can add one to, and for an enum that is not possible. Overloads on ConfigurationException that take ConfigurationErrorCode keep the throw sites as plain "new" expressions and read naturally. The exception class still needs a look to confirm its current constructors before I add matching ones: one with only the code, and one with the code plus the extra argument used at call sites such as InvalidConfigurationSection and MissingConfigurationParameter.

Overload resolution needs care. If the existing constructor takes ErrorCode plus a params array or an object argument, a call with a ConfigurationErrorCode and a string must bind to the new overload. It must not fall into something unexpected or become ambiguous. The new overloads should convert with exactly the cast callers use today, so the numeric code, and anything keyed off it such as message lookup or logging, stays the same. Otherwise messages could shift without anyone noticing.

Some reuse of codes is deliberate and should stay as it is. An empty report name raises MissingConfigurationLocatorUsername and an empty template name raises MissingConfigurationLocatorFilename, as the comments there say. Also, the empty-userName check in one factory raises MissingConfigurationLocatorKey while another raises MissingConfigurationLocatorUsername. That is existing behaviour and I am only removing the cast, not changing which code each check picks. The ConfigurationBoostrapError name keeps its spelling, since other code may refer to it.

Once the casts are gone I can drop the ErrorHandling import here, because nothing else in this file uses ErrorCode. I still need to check that before removing it, or the build will tell me. The four other configuration files need the same edit at their throw sites. Whether their imports can go too depends on what else they reference from that namespace, so I will check each one rather than assume. I should also search the wider project for any remaining casts of ConfigurationErrorCode to ErrorCode so the style ends up consistent.

Tests should pin down that behaviour does not change. Calling a factory with an empty or null key, host name, file name, report name or template name should throw ConfigurationException carrying the same code value as before, including the reused username and filename codes. For the overload with an argument, a missing section or parameter should produce an exception whose message still contains the section or parameter name.